Once the fly-by ends, whether the camera reaches the end of the course or the player skips it, the power-up buy buttons stay on screen into the run. They belong only to the fly-by step and should disappear when the run starts, together with the fly-by menu.

Enter shows the fly-by menu and, when there is no level gift, the power-up buy buttons. The end of the step switches the intro music to the level music and hides `_flyByMenu` with `NGUITools.SetActive(..., false)`. It never hides the buy buttons, so they stay visible while the player runs. The buttons are probably not children of the fly-by menu; otherwise hiding the menu would already hide them. They are reached through `gm.ConsumableUI`, the power-up bar that the loading step waits for.

I will call `gm.ConsumableUI.ShowBuyButtons(false)` in the same end-of-step block that hides the menu, so both ways of ending the step are covered. I still need to confirm that `ShowBuyButtons(false)` does nothing harmful when a gift was offered and the buttons were never shown. I also need to confirm that `ConsumableUI` cannot be null at that point. A test should check that no buy buttons are visible after either a skip or a natural end of the fly-by.